The PDF preview window does not always show the whole page picture. Its size is set from the picture with a rough fixed allowance, so part of the page can end up clipped by the borders or title bar. The preview should always show the entire rendered page, and the test should check that.

Right now FPre sets PictureBox1.ImageLocation, which loads the picture in the background. Then it sizes the form as Width = PictureBox1.Width and Height = PictureBox1.Height + 30. That has two problems. The box may still hold the loading picture's size when those lines run. And outer width and height include the borders and the title bar, so a guessed 30 pixels does not hold for every theme or DPI. I'll call PictureBox1.Load with the full path, which reads the picture before it returns. Then I'll set ClientSize to PictureBox1.Right and PictureBox1.Bottom. Using Right and Bottom instead of Width and Height also takes care of any offset the box has inside the form.

The existing PdfPreTests case checks only the bitmap in memory: its size against the screen, its aspect ratio, and that page 2 is dark in the middle. That would pass even if the window clipped the page. The test should also assert that Fm.FPre.ClientRectangle contains Pic.Bounds. It should then copy one pixel from the screen at the picture's middle and check that it is dark, which shows the page actually appears on screen.